When the elevator has carried the player up and the game is saved and started again, the test does not check where the elevator ends up. Its position should be kept across a save and reload, so it sits at the top rather than back at its starting place. The test should pin that down.

The elevator test currently walks through the whole ride. The elevator refuses until the miner has his lever. A press on the button starts the elevator about a second later. A second press on the way up is ignored. The elevator stops at y 5.7 with the player between 6.7 and 7.1. Nothing after that checks that the elevator's position survives a save. Players would probably notice: after reloading they could find the lift back at the bottom while they stand on the upper level. I'm extending the same test rather than writing a new one, because it already gets the elevator to the top, and reaching that state again from scratch would repeat a lot of setup.

After the ride I'll call GameData.instance.Save() and then Engine.Reset() so no live objects carry over. Next comes Start.Game.Boot with play.Data and the "Game" scene, then a 1.5-second run like the original start. The test then finds the new Elevator through Object.FindObjectOfType and asserts it is at y 5.7 to two decimals. Engine.Reset lives in UnityStandIn, so that namespace needs importing. The test is renamed to say the elevator keeps its place, and short comments mark each phase. I assume the game already saves this position, and this test will show whether it does.